In the admin SQL query screen, queries that use the date placeholders misbehave. The #AQUÍAYER placeholder is meant to stand for yesterday but puts in tomorrow's date. On top of that, every query is sent to the database wrapped in "<style>" and "</style>" text, so even valid SQL comes back as an error or returns nothing. Users need their typed queries to run exactly as written, with yesterday meaning yesterday.

Before running the query, the code takes sql2 and replaces each #AQUÍ… placeholder with a quoted date in dd/MM/yyyy format built from DateTime.Now. The #AQUÍAYER case uses AddDays(1), which gives tomorrow. It should be AddDays(-1). Once the dates are filled in, sql2 is rewritten as "<style>" + nl + sql2 + nl + "</style>" + nl and passed to bll.SqlConsultas. That markup is not SQL. It looks like something left over from an HTML rendering path, and it probably makes every statement fail to parse. I could try stripping the tags later, somewhere in the business layer, but nothing needs them. The clean fix is to drop the wrapping and send sql2 straight through.

The other placeholders stay as they are. I'm not changing how the Monday/Sunday ones handle Sunday either, since that is a separate question. A test should pin two things. First, #AQUÍAYER expands to today minus one day, which also has to hold across a month or year boundary; AddDays deals with that. Second, the text reaching SqlConsultas is exactly the user's query with placeholders replaced and nothing before or after it. Running a simple select through the form and checking that rows come back, with no message box, would cover both.